The example host can file, query and cancel single reports through 037's controllers, but it cannot yet declare (申报) them from 037's filing list. A declaration should store the tax the server computes for the filed returns and, when the office has the electronic archive turned on, archive the pages captured for the declaration. We want the host to drive this the way an officer would, and we want a test that proves the tax and the archived pages end up where the server keeps them. The test should also confirm that an empty declaration is refused with the usual message.

The host test class already covers filing and refusing a wrong taxpayer code, but nothing exercises the filing list's declare path. The host is getting a Declare entry that takes the taxpayer code, a list of returns (code followed by box=value pairs, as Fill takes them) and a dictionary that collects what the capture dialog reported for each document. It returns the report ids it declared. The archive helper now reads the list of documents an item needs from the archive service. It filters pages by the business's YWLSH unless a document is public, so a declaration's pages can be traced by YWLSH.

The test files one tobacco leaf return with 60000.00 revenue and 2000.00 tax already paid. It reads the SBBH of the last declared report through ReportCom.GetSbbh and checks that SB_SBZS holds a row for that ZLID under the same SBBH with SNSE 10000. For the 10000, I'm relying on the server's computation for that return code. The test then checks that the signature page document reports "已采集(共1页)". It finds the declaration's YWLSH in DA_ZGZL, and in dzda.xml it counts the ZLFB rows with that YWLSH and SFGD 1. That count should equal the number of captured documents, and the first page's DADM.jpg should exist in the DZDA folder.

As an edge case, declaring with no returns must give an empty id list, and Host.Message.Shown must contain "至少填写一张报表". Reusing the same captured dictionary in that second call is harmless because only the result and the message are asserted.